Every database helper should give the same answer from ExecuteAsStringList, and today they do not. The Oracle helper throws when the first column is not text, such as an integer key, so "SELECT Id ..." cannot be read as strings. The shared tests never check this, and they never check a null value in that column either. They also do not read a string list or test the connection inside a transaction. Enum properties on mapped classes are untested as well. I want every helper held to these behaviours, so a gap in one backend fails its tests.

The shared steps in this test file are thin. DeptRoundTrip inserts one Dept, reads it back through GetBySQL with a parameter, updates it and deletes it. CommitAndRollBack only reads through GetBySQL inside the open transaction. Neither touches ExecuteAsStringList. The Oracle helper's version casts row[0] straight to string, so a numeric column throws. It also skips some rows with a continue, probably the null ones. The fix there is to call ToString on the value. The tests should pin down that behaviour for every helper at once, and not only in one backend's own test file.

In DeptRoundTrip I'll insert a second Dept with Id 2 and no Title. Reading Title ordered by Id must then give only "Sales", which pins down that null values are left out. Reading Id must give "1" and "2", which pins down the conversion of non-text columns. I'll delete Dept 2 straight afterwards. That keeps the rest of the step unchanged, above all the final check that the table is empty. In CommitAndRollBack I'll add a string list read and a TestConnectionState call inside the open transaction. If either helper closes or replaces the connection mid-transaction, the commit or the later rollback checks should fail. I still need to check how each helper's TestConnectionState behaves while a transaction is open. The assertions compare against List<string>, so the file needs System.Collections.Generic.

Separately, another test file checks that enum properties survive Insert, GetBySQL and Update. It needs a mapped class to do that. I'll put an enum with Low and High, and a class with a long Id and a property of that enum type, next to the other mapped classes here, so any helper's tests can reuse them. I won't create its table here, because the test that uses it creates its own table with an INTEGER column for the enum.